On the monitor list, unchecking several status filters should hide each one's rows, so unchecking both leaves nothing. Today the unchecked filters are joined so that this does not happen. Once they exclude as they should, the monitor test that asks for all items per page must still see every log.

Unchecked filters are currently combined with CompositeComparison.ComparisonType.Or. With both "active" and "suspended" unchecked, the condition is NOT (SuspendCount = 0) OR NOT (SuspendCount <> 0), which every row satisfies, so nothing is hidden. Switching it to Conjunction fixes that. The filter unit test should then expect "(NOT (SuspendCount = 0) AND NOT (SuspendCount <> 0))" when both are unchecked.

The fix breaks the monitor page test. It posts only the itemsPerPage select with "all" and no checkbox fields. The server probably reads a missing checkbox as unchecked, as it would from a browser. Under OR that did not matter, but under AND every status filter now excludes its rows, and the count of status_(up|down).gif would no longer equal current.totalCount. Relaxing the server would hide the very behaviour being fixed, so I make the test post what a browser sends instead. I collect each checked checkbox name from the page and send it as "on" alongside perPage. I use an ArrayList turned into a string[] for Post. The regex assumes the type, name, checked attribute order, which is worth confirming against the rendered markup. The test should still pin every log appearing with all filters checked.